On an MSX the data bus reads 0xFF during an interrupt acknowledge, so interrupt mode 0 should behave like mode 1 (RST 38h). The emulator currently treats mode 0 as its own mode, both after IM 0 instructions and at power-on. Interrupts taken in that state should go through 0x38 as real hardware does.

Today gt_IM_0 and gt_IM_0_1 set Z80A_INT_MODE to 0, and MSX_INIT also resets Z80A_INT_MODE to 0. A real Z80 in mode 0 executes whatever instruction the interrupting device puts on the bus. On an MSX nothing drives the bus, so it reads 0xFF, which is RST 38h, the same thing mode 1 does. How the interrupt handler treats mode 0 still needs a look, but it probably does not fetch a bus byte and jump to 0x38. That means software that never issues IM 1, or code that switches to IM 0, can end up with its interrupts mishandled.

I could teach the interrupt dispatch to emulate a 0xFF bus byte in mode 0. Storing 1 is simpler, and on this machine it gives the same result. So IM 0 and the undocumented IM 0/1 variant will store 1, and the power-on reset in MSX_INIT will store 1 too, with a comment pointing back to INT.gt_IM_0. The one thing lost is that the stored value no longer records that the CPU is nominally in mode 0, and nothing on MSX depends on that. A test should check that after IM 0, or after a fresh MSX_INIT, an accepted interrupt pushes the return PC and lands at 0x0038. The C-BIOS boot test also covers start-up behaviour.